This view model in LUMISOFT.MyWellnessPortal.ViewModels won't build cleanly alongside the reorganised namespaces elsewhere in the project. It imports namespaces it doesn't use or that no longer fit, such as the PrisalinSoft.Media ones. It is also missing the Prisalin.WellnessPortal.MyViewModels import for types that now live there. The imports need to match the current project layout so the file compiles again.

The using block in this view model still pulls in several namespaces. These are PrisalinSoft.Media with its Camera, FFMPG and Wave sub-namespaces, plus LUMISOFT.MyWellnessPortal.FormControls, Prisalin.WellnessPortal.Enums.LIveHelp, Prisalin.WellnessPortal.Controls and LUMISOFT.MyWellnessPortal.My_Views. Across the project, files are being repointed: MyWellness is now imported statically from LUMISOFT.MyWellnessPortal, and Prisalin.WellnessPortal.MyModels and MyViewModels are added where their types are consumed. I think this file's leftover imports are probably dead, or they reference namespaces that no longer resolve. I also suspect the file uses a type that now sits in Prisalin.WellnessPortal.MyViewModels, such as TransactionMode, which other code defines there. So I'll drop the stale usings and add that one.

I'd rather fix the imports than fully qualify type names, because that keeps the file consistent with how its neighbours are being handled. The thing to watch is ambiguity. With the new namespace in scope, a type name that exists in both it and an existing import would clash, so I still need to check that. I also have to confirm that nothing in the body relied on the removed namespaces, like the media or camera helpers. The test is simply that the project builds with no unresolved or ambiguous references in this file.